The debug tools the game already has (a list of developer options, an on-screen message overlay, a stats overlay and a free-flying camera) cannot be reached from the running game. Nothing opens or draws them. Developers want keyboard access. Oem8 should open and close the option list, and while it is open it should take the input so the menu or game underneath stays put. Tab, or Back on the pad, should cycle the overlay between off, messages and stats. In play, F should switch the view to a free camera that starts where the game camera is and moves with its own keys, and R should return it to its start.

At the moment the title, frontend and game update paths go straight into UpdateMain and their own per-mode work. The draw paths end with the sprite pass and the saving icon. DrawGame always takes its view from camera.CameraMatrix. No path ever touches the debug option list, the overlays or the fly camera. The tools exist, but nothing builds them, updates them or draws them. I need to construct one of each in LoadedMain, next to the HUD and player, and keep them for the whole game.

Every mode needs the same start-of-frame handling, so I'll put it in one method, BeginFrame, and call it first in UpdateTitle, UpdateFrontend and UpdateGame. It clears the overlay and stats lines so anything written during the frame belongs to that frame only. It then reads the two developer keys through ActionInput.Debounce. The option key flips GameState.FlagMasks.DebugOptions and the overlay key calls GameState.ToggleDebug. I still need to check that ToggleDebug steps None, Messages, Stats and back to None, and that the DebugOverlay input is bound to both Tab and the pad's Back button. When the options flag is set, the list updates for player one and BeginFrame returns true, and the caller returns straight away. That is how the menu underneath keeps its selected row while the arrows move through the list. I'll make BeginFrame public, probably so other code can run the same start of frame.

I could have made the option list another menu page. That would push it onto the menu stack, and it would only exist where the menu runs, not during play. A flag in GameState plus an early return is smaller and works the same in every mode. Closing the list only clears the flag, so options switched on inside it stay on.

The fly camera only matters in play, so UpdateFlyCamera runs in UpdateGame after BeginFrame. F flips flyCameraOn. When it turns on, the fly camera copies the game camera's position. It takes its angles from the normalised look direction: pitch is the arcsine of its Y, and yaw is atan2 of negated X and Z, which assumes zero yaw looks down negative Z. Store() then records that start so R can restore it. While it is on, the camera updates and rebuilds its matrix every frame, and DrawGame uses that matrix instead of the game camera's. UpdateMain keeps running, so the game camera keeps following play underneath. SetLighting still gets camera.Position, so lighting is worked out from the game camera and not from where the fly camera is looking.

For drawing, DrawDebug opens its own sprite batch after the saving icon in all three draw paths, so it sits on top of everything. It draws the option list when the flag is set, otherwise whichever overlay is chosen. I also need to check that ActionInput has entries for DebugOptions, DebugOverlay and FlyCameraToggle, and that the fly camera's own movement keys and R are read inside its Update.

The tests should check three things. Oem8 sets the flag, Down moves the list's active row but not the main menu's, Space turns an option on, and a second Oem8 clears the flag while the option stays on. Tab, Back and Tab walk the overlay from None through Messages and Stats back to None. In practice play, F turns the fly camera on within a small distance of the game camera. Holding a movement key for some frames raises its Y, R puts it back exactly at the start, and a second F turns it off.